A shooter that has no switch is supposed to fire all the time. Outside the shadow it never produces bullets at its own depth, so that enemy does nothing in normal play. Outside the shadow it should fire steadily, and its bullets should sit at z 0.

In ShooterProgram, once ShootTimer reaches FIRETime, the branch that builds a rotation from the shooter's z angle and instantiates Bullet at the shooter's x and y with z 0 runs only when GameWatcher.I.isShadow is true. That is backwards. A z of 0 belongs to the world outside the shadow, so this spawn should happen when isShadow is false. As written, the unswitched shooter probably only fires in shadow, and there it places bullets on the wrong plane. The position and rotation are already correct, so I negate the condition and leave the spawn coordinates alone. I still need to check what the other branch does in shadow so the two cases stay consistent.

For the test, I extend the existing shooter scenario after its final assertions that the player is at HP 2 and no ENegyBullet remains. I find the ShooterProgram among Host.Objects and set IsSwiched to false. Then I wait up to 70 frames for an ENegyBullet to appear and assert that its transform z is 0.